When uf_ins_sr_actn_reqd_code adds a required-action row, a failed insert can go unnoticed. The function returns the SQL code of the commit that follows the insert, so a caller sees success whenever the commit succeeds, even if the row was never written. Callers need to learn that the insert failed so they can react to it. When the insert succeeds, the commit's code should still be what comes back.

Right now uf_ins_sr_actn_reqd_code runs the insert through PBSQL.Insert and stores sqlca.SQLCode in li_sqlcode. It then calls PBSQL.Commit and writes sqlca.SQLCode into li_sqlcode again without any check. The insert's code is therefore always overwritten, and an insert failure only shows up if the commit happens to fail too. The existing comment says as much. The fix I want is to keep the insert's code whenever it is nonzero and to take the commit's code only when the insert returned 0.

I'm still calling commit after a failed insert. That is the smallest change, and it keeps the current flow where autocommit is set back to true afterwards with no early return. An early return would skip that restore, so I'm avoiding it. The commit's own code is simply ignored in the failure case. A nonzero insert code that isn't an error, such as 100, would also be reported rather than the commit's code. That is probably acceptable, but callers that compare against 0 should get a look.

I also need to update the summary and the inline comment so they describe the new return rule. Tests should cover three cases: a failing insert returns the insert's nonzero code even when the commit succeeds; a clean insert returns the commit's code, including a failing commit; and AutoCommit ends up true in every case.